Our Android version checks cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 26, 30 and 33. This is hard to read and easy to get wrong. Express these checks against the named Android version codes instead, keeping the same thresholds and behaviour. Also update the test launcher that simulates an SDK level to match.

Today every gate on the OS version casts Build.VERSION.SdkInt to int and compares it with a literal. That covers the insets controller path at 30, the autofill request on the WebView at 26, and the POST_NOTIFICATIONS request in RequestNotificationPermission at 33. The notification channel creation in another file uses the same pattern at 26. The comments already name the versions ("Android 11 (API 30)", "Android 8+"), but the code does not. I want the comparisons made directly on the BuildVersionCodes enum, using R, O and Tiramisu, and no casts. SdkInt is not yet typed as that enum here, since App.Launch assigns an int to it, but comparing enum to enum is the natural form the API suggests. It keeps the exact same >= semantics. I am not introducing helper methods or local constants, because the enum members already are the named constants.

Edge cases are only about mapping the thresholds correctly: O is 26, R is 30, Tiramisu is 33. The test helper App.Launch takes an int sdk and assigns it to SdkInt, so it now has to cast to BuildVersionCodes. Tests should confirm each gate flips exactly at its level, for example 25 versus 26, 29 versus 30, and 32 versus 33. Other call sites using the int-cast pattern probably exist and still need a look.